The auto-start helpers open the Windows Run registry key to enable, query or disable launching at startup, but never close it. Each toggle or status check leaves a key handle open until garbage collection. Every opened key should be released once its work is done.

Each of the three auto-start members opens the Run key and then does one operation on it. The enable path calls SetValue with the executing assembly's Location. The IsAutoStartEnabled getter returns false if the key is null, otherwise reads VALUE_NAME and compares it with the current path. The disable path calls DeleteValue inside a try that swallows any exception. None of them closes the key. A status check that runs often, probably from the UI, keeps holding handles until the finalizer frees them.

I'll call Close right after the work in each place. In the getter that means closing right after GetValue, before the null and path checks, since only the string is needed after that. In the disable path, Close goes after the catch, so it still runs when DeleteValue throws, for example because the value is absent. A using block would also cover an exception thrown by SetValue, but plain Close fits the current shape of the code. I should still check whether the disable path can reach Close with a null key. A test should toggle enable and disable several times and confirm that IsAutoStartEnabled follows each change.